The population calculators no longer build against the current geo service and geometry libraries. The service's intersection query no longer takes the named argument these calls use to keep the full settlement geometry field out of the results. Elsewhere, the bare name `PrimitiveFactory` has probably become ambiguous between two namespaces. I need the settlement search, the per-layer population count and the building lookup to compile again against the new API. They should keep their current behaviour: the same layers, the same coordinate system and the same handling of the full-geometry field.

Today this calculator calls `_geoService.GetIntersection` in four places. The first is the settlement search over `property.SettlementLayerName`. The second is the per-layer population count. The last two are the building lookups, which run once against the clipped `settlement.Geometry` and, if that finds nothing, against the full `settlementGeometry`. Every call passes `CommonSettings.Instance.DefaultCS` and names `FULL_GEOMETRY_FIELD_NAME` through `excludeFields`. The intersection method has been reworked and no longer offers that parameter. Instead it takes the field name as `originalGeometryFieldName`. My reading is that the service now treats this field as the place where the unclipped geometry lives, instead of as a field to drop blindly. I still need to confirm that against the service itself.

The smallest correct fix is to switch each named argument to `originalGeometryFieldName` and keep passing the same constant. The code could tempt me another way: positional arguments, or a local wrapper that hides the parameter. I'll keep named arguments. The positional order of the optional parameters may have shifted in the rework, and naming the field keeps the purpose obvious at each call site. A wrapper only for this file would hide a meaning that the service now defines. All four calls need the same treatment. If I miss the fallback call inside the `mapObjectBuildings.Length == 0` branch, the build still fails, or worse, that branch ends up with different field handling from the others.

The second break is `PrimitiveFactory`. This file already imports both `Cylevo.InterMap` and `Cylevo.InterMap.Geometry`, and the short name probably now resolves to more than one type. I'll add a using alias that points at `Cylevo.InterMap.Geometry.PrimitiveFactory`, so existing uses in the file stay short and unambiguous. Some helper files with only one use are cleaner with the fully qualified name. Another file in the `Cylevo.CS3.Engine.Common` namespace gets the same alias. Other callers of `GetIntersection` and `PrimitiveFactory` across the engine need the same sweep.

There is one edge case in the building path. The comment says that when the clipped settlement holds no buildings, the full-outline results only decide `calcPopFromDensity` and are never iterated. The rename must not change which objects land in `mapObjectIntersected` or in `mapObjectBuildings`. Nearby, in the same namespace, `AddChilds` now receives a materialised list, probably so the filtered results are enumerated only once.

A test should fix three things. The same number of settlements and buildings come back as before for a known zone. `calcPopFromDensity` still switches on when the clipped settlement has no buildings but the full outline does. And the objects returned keep, or hold, the full-geometry field exactly as the service now documents, with nothing leaking into the population totals.